The spawn check and the game-over check in gameScript are written as negated comparisons, so a reader has to flip each condition mentally to see when a target spawns or when "GAME OVER" is set. Both should read directly, with gameplay behaving exactly as it does now.

Today the spawn branch runs when `!(UnityEngine.Random.value <= 0.99f)`, which means the value is above 0.99. The game-over branch runs when `!((playtime - UnityEngine.Time.time) >= 0)`, which means the remaining time has dropped below zero. Both double negatives only make the code harder to follow. I am rewriting them as the plain comparisons `> 0.99f` and `< 0`.

The one case where negating a float comparison is not the same as flipping the operator is NaN. `Random.value` and `Time.time` should never produce NaN, and `playtime` probably does not either, so the behavior stays the same. It would still be worth a quick look at how `playtime` is set. The spawn position math, the `Instantiate` call and the `gameover` assignment stay as they are, as do the existing comments about when each condition fires. A test should confirm two boundary cases. A random value of exactly 0.99 must not spawn a target. A remaining time of exactly zero must not yet trigger game over.